The float fields read from config tables (the hero quality Proportion and the Batman stats such as AttackRange, RunSpeed and DamageRatio) are parsed with an explicit invariant culture. Integer fields beside them use the default. These loaders should parse all numbers the same way, following the running culture.

Today the tactics panel builds TactcsAddText by parsing the Proportion string from HeroData.HeroQuality with CultureInfo.InvariantCulture. It multiplies that by 100, appends "%", and formats it into static text "81058". BatmanData does the same for its nine float stats. Yet int.Parse on "Hp" in the same method uses the default culture. I want one convention, so I drop the culture argument from these float.Parse calls and let them use the current culture. With no CultureInfo references left, BatmanData's System.Globalization using goes too. The panel used the fully qualified name, so it has no import to clean up.

The catch is the decimal separator. Under a culture that uses a comma, "0.15" may parse wrongly or throw. The existing comment already warns that non-numeric input throws. I still need to check which cultures the game actually runs under and how the tables are written. A test should load a Proportion of 0.15 and the Batman float fields under the active culture. It should assert 15% in the label and the exact stat values.